The song page, reached from a fan's profile through the works tab, has no end-to-end coverage in the recording test suite. Nothing checks that it shows the right song name, hot and listen counts, like-rank numbers and comment count from the server. Nothing checks that posting a comment shows it at the top with the next floor number and raises the count. Nothing checks that an empty comment is refused with the "发言内容不可为空" notice and never sent. Regressions on this social screen would go unnoticed, so these behaviours should be pinned by tests against the "songpage" scenario.

The recording test class already drives the game through GameRun and PlayerHost: it taps named UI objects, waits frames until a condition holds, reads labels, and inspects what the fake server received. Its existing cases cover recording and upload. Nothing walks to the song detail screen, the CompositionInfo state, or exercises its comment panel. So I am adding coverage rather than fixing code. I am assuming a "songpage" scenario on the fake server that serves one fan with a song named 小星星 and two comments. That scenario needs checking.

Two tests will need to reach the same screen, so I want a shared static helper for the navigation. It starts at the main page, taps the profile button, and waits for the small head icon. It then taps the first fan entry, switches to the production tab, and taps the download listener on the first row, reusing the existing Rows prefix. Finally it waits until the comment label reads 评论(2) and asserts that CGameRoot.CurState is CompositionInfo. Waiting on the comment label rather than a fixed frame count makes the helper robust to network latency in the fake server. The single Frames(1) after tapping the fan is there because the tab may not exist in the same frame. Wrapping the production tap in FramesUntil covers the slower case.

The first test checks the static fields: song name, hot 30, listen 45, and the like-rank numbers. Num1 appears to load later, so I wait for it to become 5 before reading Num0 as 9. The test then opens the comment panel and waits for the visitor text "好听" on Item1. It checks the owner reply "谢谢" on Item0, types "唱得真好", and sends. After that, the count label must reach 评论(3), the new comment must sit at Item0, and its floor label must read 3楼. That shows newest-first ordering and floor numbering both work.

The edge case is an empty send. I wait until the server has actually received CS_REQ_HOMEPAGE_GET_SONG_COMMENT, so the panel has asked for its comments. Then I tap send with no input. The notice label_Content must read "发言内容不可为空" straight after the tap, with no frames in between, so the check has to be synchronous in the send handler. After 30 more frames, the server must still not have received CS_REQ_HOMEPAGE_WRITE_SONG_COMMENT, and the count must still read 评论(2).

No production code should need changing if the page already behaves this way. If a test fails, that points to a real defect or a scenario mismatch, and I will look at the scenario data before touching the UI.